On the mileage detail step (outside reinstatement), any path that redisplays the page fails to render it. That includes validation errors, warning or informational messages, and the final fall-through. The user should get the mileage details page back with their entered data and the messages, rather than a broken response. Reinstatement (REI) must keep its own page and its redirect.

In this controller, every non-REI path that re-renders the mileage step calls View with DisplayPage.MileageDetail.ToString(). These paths are the error and message branches around appErrors and extractMessagesNonOverridable, the nested branch further down, and the last return of the action. The REI branches return ReinstateMileageDetail, and at the end REI redirects to General's ProcessRequest with displayPage "Default". The string MileageDetail is probably the routing name used in the URL (/IRP/MILEAGE/ProcessRequest/MileageDetail). It probably does not match the Razor view for this page, which I expect to be named MileageDetails. So only the View lookups need to change.

I'll point those View calls at DisplayPage.MileageDetails. I won't rename the MileageDetail member or edit the view file, because other code probably routes by that name. I still need to check that the enum has a MileageDetails member and that a view by that name exists for this controller. The REI returns and the REI redirect stay as they are. A test should submit the mileage detail step in a non-REI flow with a validation error. It should assert that the page comes back with the entered values and the error message, and that the address still ends in /MileageDetail. A second case should confirm that REI still gets ReinstateMileageDetail.